The mount button appears whenever the player is not riding, even when they are nowhere near the horse. It should only show while the player is standing in the horse's trigger area, and it should disappear once they walk away. That keeps the prompt from offering an action the player cannot actually perform.

Right now, in Manager's update, whenever ismount is false it calls mount.SetActive(true) and hides unmount. The button's visibility therefore depends only on whether the player is riding, never on where the player is. I'll make visibility follow PlayerTrigger.triggered instead, so the same branch reflects proximity. This keeps the existing ismount logic and the unmount handling intact. The alternative is toggling the button from trigger callbacks, which would fight with this per-frame SetActive. PlayerTrigger.triggered is probably set on the player's trigger stay and cleared on exit, but that still needs a look.

The camera-hint test should pin this down. At the start, before any trigger, mount must be inactive. After moving the camera and sending OnTriggerStay with Horse, mount must be active. Toggling mountings twice should still switch between unmount and mount. After OnTriggerExit, mount should go inactive again.